The Algorithm model has no way to reach the finance data service. Screens that manage calculations can't load an algorithm by ID, list a domain's algorithms (optionally with the server's built-in custom calculations), save one, or delete one. That blocks building and editing calculations from the client.

The finance service contract today exposes only things like GetCaseloadTrialStateAgency, and Algorithm is a plain data class with Name and ctAlgorithmDomainID. Client code that wants to look up, list, validate, store or remove algorithms has nothing to call. The proxy class in the ProxyService namespace implements IFinanceDataService by forwarding to Service, so any contract change has to be mirrored there. The model's own shared helpers then route through DataServicesFactory.GetFinanceDataService().

I'm adding four operations to the interface. GetAlgorithm returns Nothing when the ID doesn't exist. GetAlgorithmsByAlgorithmDomainID takes an IncludeCustom flag, so one call covers both the plain list and the list that includes built-ins. SaveAlgorithm returns the new ID so the model can assign it back. DeleteAlgorithm takes just the ID. The server-side implementation still needs a look. A test should pin down that IncludeCustom=False excludes built-ins and that Save hands back a usable ID for new records.